Exporting the core-tube wall-corner plan image keeps handing back whatever image is already in the output folder, even after the core-tube walls have changed. Each export should produce a fresh image that reflects the current walls, so reviewers never see a stale plan.

Right now the export builds the path for 核心筒墙角平面.png in the target directory and, if that file already exists, returns it straight away. It never collects the walls tagged 核心筒 in their comments. Its own comment admits it returns the image unchanged even when the walls have moved. Once one image exists, later exports are silent no-ops, so the plan goes out of date. Instead of returning early, I delete the existing file and let the normal collection and rendering run. I prefer that to comparing timestamps or wall contents, which has no reliable source in the document.

Edge cases: the project-number check still runs first, and the empty-wall-list exception still runs after the delete. If there are no core-tube walls, the old file is already gone when the exception is thrown, which seems acceptable. The test should overwrite the exported PNG with junk and call WallPlanPreview.Export on the same directory. It should then check that the same path comes back and that the file's contents have been replaced.